With the fantasy line tween, locking an axis through isLockAxes does not hold it still. The locked axis stays on its current position, but the curve's sideways offset is still added to it, so the object drifts off that axis. A locked axis should stay exactly where it is for the whole tween.

Today FantasyLineAnimation handles a locked x or y by setting both from and to on that axis to the current transform.localPosition. That makes the straight-line interpolation constant on that axis. After that, FantasyOffset is built perpendicular to the path, with x as -fantasyCurveResult * sinResult and y as fantasyCurveResult * cosResult, and it is added to the result with no check on the locks. Take a path along +x with y locked: the line part keeps y constant, but the perpendicular offset goes entirely into y, so the lock does nothing there. I could try to remove the offset by changing from/to or the angle, but the offset comes from the curve each frame. The simplest and clearest fix is to zero each offset component whose axis is locked, right where FantasyOffset is computed. The comment on the lock block should also say that a locked axis gets no offset.

A test should start an object at y = 3, tween it to (10, 0, 0) with y and z locked, and use the same hump curve as the unlocked fantasy tween. At the midpoint, where the unlocked tween is at (5, 10, 0), the locked one should be at (5, 3, 0). If IsLineDirection rotates the object from the resulting motion, it probably needs a look too.